In the drag teleport class, both the drag-click path and the continuous drag path store the result of GetEventObject() in a local called eventData, although it holds a GameObject and not a pointer event. In Unity UI code, "eventData" almost always means a PointerEventData, and each method also builds a real pointer event (pointData). Readers can easily mistake which value is passed where. The local should get a name that says it is the target game object, so the two methods are clearer to read and review. Behaviour must stay exactly the same.

In TeleportDragClick and TeleportDragHandler, the first thing done is to fetch the target with GetEventObject() into a local typed GameObject but named eventData. That local is then passed to ExecuteEvents.GetEventHandler for IDragHandler as a guard. In the click variant it is passed again to look up the IBeginDragHandler, IDragHandler and IEndDragHandler receivers, so begin, drag and end fire one after another. The handler variant only fires dragHandler. In both, a separate PointerEventData called pointData is built from EventSystem.current, and its position comes from m_gazePoint.x and m_gazePoint.y.

The problem is only the name. The Unity handler interfaces this class implements take a PointerEventData parameter that is usually named eventData. So a GameObject local with that name sits right beside pointData, which is the actual event data. Someone reading ExecuteEvents.Execute(..., pointData, ...) next to GetEventHandler(eventData) could easily think the arguments are crossed. Calling the local eventObject matches the method that produces it, GetEventObject, and reads at once as "the object the event goes to."

I am keeping this as a pure rename inside the two methods. I could instead pull the repeated GetEventHandler lookups into one helper, or merge the two methods, since they share the guard and the pointer setup. But that changes structure and is beyond what was asked. I also leave pointData alone, because its name is already clear. The local is scoped to each method, so no other code can depend on it. The rename has to cover every use, which means the guard and each GetEventHandler call, or the code will not compile.

Nothing at runtime should change: the same object is looked up, the same handlers run in the same order, and the position still comes from m_gazePoint. A compile and a quick manual drag check are enough. If tests exist, they should confirm that the click variant still fires begin, drag and end on the gazed object, and that the handler variant fires only drag.